The MQTT publish tool still compares served rows against ServedSourceKind.LogicAlarm, but that enum member is renamed to Alarm in the shared primitives. The tool has to follow the rename so that alarm rows are still reported as published "alarm" and still list their Sparkplug alarm members.

In MqttPublishMcp, each served entry's kind is checked twice. The first check decides whether the row reports "alarm" or "value" under published. The second decides, for a Sparkplug-placed row, whether alarmMembers is filled from SparkplugPublishName.AlarmMembers through AlarmMember(name, member). Both checks name ServedSourceKind.LogicAlarm. That member is being renamed to Alarm as part of a wider tidy of the communication primitives, so these references no longer compile. The same rename pass touches other enums too, such as LogSource values, NetDaqTagFault members and FileDeviceMode.

I only retarget both comparisons to ServedSourceKind.Alarm and leave the rest alone. Keeping a LogicAlarm alias or matching on a string would not pay off, because the enum is internal to the app. The mapping to "alarm" and the member listing stay as they are. Any other code or test that names LogicAlarm probably needs the same rename. A test should check that an alarm-kind entry gives published "alarm" and the full alarmMembers list, while a value entry gives "value" and no members.